The messenger conversation code no longer builds against the current managed YMAO interop library. Its types (media sessions, invite message and session states, YCPError, YahooUser, SessionManager) are probably no longer reachable under Yahoo.Messenger.Communication.YMAO.Managed, which the code still refers to both through an alias and by full name. The references need to resolve against the library as it is now, so the conversation view and preferences compile again. Media invites, session cancellation, abort handling and typing notifications should behave exactly as before. Only how the library's types are named should change.

Right now this file aliases the interop namespace with a using directive that maps the name YMAOManaged to Yahoo.Messenger.Communication.YMAO.Managed. Most references go through that alias: YMAOManaged.YahooMediaSession, YMAOManaged.IMediaMessage, YMAOManaged.YCPError. A handful spell out the long namespace in full instead. Those are the InviteMessageType.Invite comparisons in the media-message handling and in the incoming-message path, the InviteSessionState.Aborted check in CurrentMediaSession_PropertyChanged, the `new YCPError()` used before cancelSession, and the YahooUser type test that guards sendTypingNotification. If the long namespace no longer exists, both the alias and every one of those spelled-out names fail to compile.

The library's types probably sit in a namespace that is itself called YMAOManaged. So I am replacing the alias with a plain `using YMAOManaged;`. Keeping an alias with the same name pointed at the new namespace is possible, but an alias that maps a name to itself adds nothing. A plain import in a file also lets that file drop the prefix, as the preferences code does with SessionManager.Current. In this file I keep the YMAOManaged. qualification everywhere. A namespace-qualified name resolves the same way an alias-qualified one did, so the existing prefixed references need no edits. I rewrite only the spelled-out ones to the short form so the file is consistent and stops naming a namespace that is gone.

One edge case is name clashes. The plain import brings every interop type into scope unqualified, and some, such as SessionManager or YahooUser, could collide with types in Yahoo.SharedWPF or the app's own namespaces. Keeping the qualification in this file avoids that here. Other files that now use bare names still need checking for ambiguity. A second risk is any type or member in scope that is itself called YMAOManaged, which would shadow the namespace; I still need to look for one. Everything in the project that mentions Yahoo.Messenger.Communication.YMAO.Managed needs the same treatment, including XAML namespace mappings if any exist.

This is purely a naming change, so the main check is that the whole solution builds. Beyond that, a test should confirm that an incoming media invite still produces a MediaInviteMessage and that an Aborted session state still clears CurrentMediaSession. It should also confirm that typing notifications are still sent only when the other party is a YahooUser.